The archive edit form and the related archive send code are hard to read because many locals have names that say nothing about what they hold: counters called num and num2, loaded file data called akteData2 and akteData3, exceptions called e2, and a saved note called temp. There is also a redundant cast when the birthday date is set. Whoever maintains these forms has to trace each variable back to understand it. Please give these locals meaningful German names that match the rest of the code and drop the needless cast, without changing any behaviour.

The method that fills the edit form from an Akte walks over the files from AkteFile.GetFilesForAktenId. For the original prescription it loads the data into akteData2, and when dataSizeBytes is 10 or more it hands that data to eRezeptImage as Base64. For every other file it loads into akteData3, stores the Base64 on the file, adds the file to akteFilesView and increments num. num then appears in the tab caption "hinzugefügte Dateien - ". The apotheken combo box fill uses num as a running index and num2 as the index of the entry whose ApoIK matches auswahlApoIK. Both catch blocks around WindowMemory name their exception e2. None of these names shows intent, so I want to fix that.

My names come from what each variable does. num in the file loop counts the added files, so it becomes anzahlDateien, which matches the caption it feeds. akteData2 holds the original prescription data, so originalRezeptDaten. akteData3 holds an ordinary attached file, so dateiDaten. In the combo box loop num is simply the position, so index, and num2 is the chosen position, so auswahlIndex. For the exceptions I use plain ex, since each catch only logs. I keep the German naming the surrounding code already uses, such as akteAdresse and apothekenKey, so the new names do not stand out.

In the other file the send path stores the readable anmerkung in temp, swaps in a Base64 version for sending and puts the original back in finally. temp hides the real point, which is that it holds the plain text to restore, so I rename it to anmerkungKlartext. The logic stays as it is: it is set only when anmerkung is non-null and non-empty, and restored only when it is non-null.

The birthday line casts deGeburtstag to DateEdit before it sets DateTime. If the field is already declared as DateEdit, the cast does nothing and I can remove it. That still needs a look at the field declaration first. If the field has some other type, dropping the cast would not compile or would bind to a different member. I leave the other explicit casts, such as ((Control)teOrt).Text and ((ListControl)cbApotheken).SelectedIndex, alone. Removing those is a separate cleanup, and touching them now would only make this change harder to review.

The main risk with renaming is name clashes. C# forbids a local in a nested scope from having the same name as a local in an enclosing scope. So I need to check that ex, index, anzahlDateien and the other new names are not already declared elsewhere in the same methods, including lambdas and other catch blocks. The compiler will catch any clash, but I would rather pick names that fit than be pushed into awkward ones. I also need to rename every use of each variable, for example the increment, the caption assignment and the SelectedIndex assignment, so that nothing points at a stale name.

There should be no change in behaviour, so a test should pin down what the code already does. Loading an Akte with one original prescription and several other files should show exactly the count of non-original files in pageFiles.Text and list only those files in akteFilesView. Filling the apotheken combo should select the index of the key whose ApoIK matches auswahlApoIK and set akte.apoik to it. After a send, whether it succeeds or throws, akte.anmerkung should hold the original readable text again.